The RFP room window and several related window classes no longer build. Methods such as CopyRFP, CopyRFPFrom, CopyPartOfRFPFrom, CopyPartOfRFPTo, CreateRFPSameAsRoom, EditDerivedData, EnableEquipmentForListType, SetToolbarEquipmentRights, MarkRoom, OpenRoomArticleQuantityWindow and ShowRFPLogWindow are declared to override base-class members that the base types do not provide. The project must compile again. The windows must behave exactly as before: same copy, reload, marking, log and toolbar-rights behaviour. Derived windows must still be able to replace these methods.

Today RFPWindow derives from RoomDynamicTabWindow and marks a whole group of its public methods as override. These include the RFP copy operations, CreateRFPSameAsRoom, EditDerivedData, EnableEquipmentForListType, SetToolbarEquipmentRights, MarkRoom, OpenRoomArticleQuantityWindow and ShowRFPLogWindow. The bodies are simple. They delegate to oRoomManager and, where data changes, call Load(oRoom, false, true) so the window shows the new values. MarkRoom also ends the window. Nothing in the bodies is wrong. The trouble is the declaration.

The compiler rejects an override that has no matching virtual or abstract member in the base chain. The base types probably no longer declare these names, or never declared them with a compatible signature. Either way, every one of these methods becomes a build error. The same pattern appears in the companion windows, the galteNix tab window, the GUI window with CopyRFPFromUnique and SaveNote, and RoomItemListWindow with _AddToolBar, DeleteRoom, HideRoomCoreTab and others. So I fix them together rather than one file at a time.

The code allows three fixes. The first is to put matching virtual declarations back into RoomDynamicTabWindow and its relatives. That widens a shared base class for the benefit of a few subclasses. It also drags RFP-specific names like CopyRFPFrom into types that have no RFP meaning. The second is to drop the modifier and leave plain public methods. That compiles, but it silently stops any further subclass from overriding these methods, and some probably do. The third, which I choose, is to change override to virtual. Each class then introduces the member at its own level and keeps it open to overriding further down, and no base class changes. The bodies, parameters and return types stay as they are, including params __Usual[] args and the __Usual return of EnableEquipmentForListType.

There are edge cases to check. If a base class does still declare one of these methods as virtual with the same signature, virtual here would hide it instead of overriding it. Base-typed calls would then reach the base version, and I would only get a warning about it. So I need to confirm, name by name, that no base member remains before switching. Calls that go by name through the ClipperCallingConvention late-binding path should be unaffected, since the methods stay public with the same names. Any subclass of RFPWindow that overrides these methods should now compile against the new virtual slot, but I still need to check that its signatures match exactly.

Beyond this file, every class whose override now dangles needs the same treatment. That includes the other window files and further ones I have not opened yet. I will rebuild after each batch so I don't miss a stray override. I also want a look at callers that reach these methods through a base-class reference. Those calls could not have resolved against a base that lacks these members before the switch either, so changing override to virtual does not affect them.

A test should pin down three things. The solution builds with no CS0115 errors and no new hiding warnings. Invoking CopyRFPFrom, CopyPartOfRFPFrom and CreateRFPSameAsRoom on an RFPWindow still reloads the room through Load(oRoom, false, true), and MarkRoom still marks the room and ends the window. A small subclass that overrides one of these methods has its version called when the method is invoked through an RFPWindow reference.